The rate-item row in the rate agreement editor looks up its text through a string extension, unlike the other editors, which call the shared localizer directly. Move it to the same lookup, with the "any activity" option and the default item name still translated.

Right now RateItemRow builds ActivityOptions by starting from a collection expression holding "Rates_ItemActivityAny".T() and calling Concat on it. When an item is written back without a name, it falls back to "Rates_ItemName".T(). The editors around it, such as RateAgreementEditorViewModel, PersonEditorViewModel and the easy-language composer, all call Localizer.T with the key. This row is the odd one out, and it probably depends on the extension staying around. A collection expression also has no natural type, so it cannot be the receiver of Concat. That leading element needs to be an explicit array.

I switch both lookups to Localizer.T and use new[] { ... } for the first option. The keys stay as they are, and so do the order of the options and the trim-or-default rule for Name. I should check for other .T() callers in the project. A test should show that the first activity option is the localized "any" text, followed by one label per activity. It should also show that a blank or whitespace name saves as the localized default.